When the history view is reopened with a saved time selection, the custom start and end dates the user had filtered on are thrown away and replaced by the default range. The stored filter range should be restored so users get back the view they left.

At present, Init restores toolCmbHistTime.SelectedIndex from the stored CmbHistTimeSelectedIndex, clears initializing, calls base.Init, and then always calls CalcDefaultFilter before SetFilterRangeText. So whatever FilterStart and FilterEnd held on entry is overwritten by the default calculation. Probably selecting the combo index can also touch those values through a change handler, so I have to capture FilterStart and FilterEnd into locals before setting SelectedIndex, not after base.Init.

I keep CalcDefaultFilter for two cases: no stored index at all, or a stored range that is still the sentinel pair (Globals.NullDate and Globals.MaxSqlSmallDate), meaning nothing real was saved. Otherwise I write the captured values back and call CalcEndFilter so the end is normalised the same way it would be for a user edit. A test should cover a saved index with custom dates surviving Init, and a null index or sentinel range still getting defaults.